In the scene built for PlayerShip_SpaceInvader, the ship's two bullets are created under the ship but left on top of each other at its origin. Each bullet's reset position does not match where it sits. The bullets should start side by side, each where it returns before every launch, so the scene plays as the game expects.

Today the AddScene callback for PlayerShip_SpaceInvader loops twice and adds to ship.bullets a Bullet_SpaceInvader made by Create, named "Bullet0" and "Bullet1" and parented to ship.transform. Nothing sets their local position, so both probably sit at the ship's origin and overlap. Their resetPosition is also left at whatever default it has. That field is where a bullet is put back before it launches, so after the first shot a bullet would probably jump to a spot unrelated to where the scene placed it.

I'll give each bullet one x offset, -50 and +50 along the ship (i.e. -50 + 100·i), and assign it to both transform.localPosition and resetPosition in the same statement. That way the two values cannot drift apart. A test should check that the two bullets differ in x, and that each bullet's resetPosition equals its localPosition right after scene setup.